The player level config table only works for the first instance created in a process. Any later instance keeps an empty table, and isReady() stays false forever. When the fetch does finish, the update callback runs off the Unity main thread, so it cannot safely touch the UI. It also runs before the instance reports itself ready. A failed or cancelled read is not reported clearly either.

Every instance should load its own table and become ready. The callback should run on the main thread and see the table as ready. Read failures should be logged. The sibling config tables share these problems and should get the same fix.

Today EPlayerLevelTableConfig keeps its DatabaseReference in a static field, and the constructor only starts GetValueAsync when that field is null. The second instance in the process finds the field already set and skips the fetch. Its Hashtable stays empty and isReceived never flips. The continuation uses plain ContinueWith, so it runs on a thread-pool thread, and updatePlayActionUI is invoked from there. Inside the success branch the callback fires before isReceived is set, so a callback that polls isReady() sees false. Reading task.Result on a faulted or cancelled task throws, and the only guard is the null check on Result, which does not help in those cases.

I could keep the reference static and share one fetched table across instances. But the table and isReceived are per instance, so the static only gates who fetches. Making the reference an instance field is the smallest fix that lets every instance fetch for itself. I keep the null guard as it is; it is now always true in the constructor, which is harmless. I switch to ContinueWithOnMainThread from Firebase.Extensions, which means adding that using directive. Before touching Result I check IsFaulted or IsCanceled, log task.Exception and return. I also set isReceived before invoking the callback. The same changes are needed in the sibling table classes: the Exister, skill level, summon level and pay config tables, and probably others that share the pattern.

One cost is that each instance now issues its own read. Callers that construct these tables repeatedly probably still need a look. Tests should check that two instances both reach isReady() true, that isReady() is true inside the callback, and that a faulted task logs the error without throwing and leaves isReady() false.